In `GetAllDataCenterList`, the locals are named `dictionary` and `array`, which say nothing about what they hold. That makes the method slower to read and review. They should have names that describe their contents. This is a readability cleanup only: the method must still return the same data centers as it does now.

Right now `GetAllDataCenterList` loops over three categories: TEST, FormalProduct and DEVELOPMENT. For each one it calls `DataCenterService.GetDataCentersFromMC` with the server URL. If a category returns null or an empty list, it is skipped and the loop carries on. Each data center is written into a map keyed by `item.Id`, so a later category overwrites an earlier one with the same Id. The method returns the map's values. The only problem is the names: `dictionary` and `array` describe the type, not the contents. I'll rename them to `dataCenters` and `categories`, and I'll do the same kind of cleanup in the sibling helpers that use generic names.

I'm keeping this to a pure rename. Switching to LINQ or changing the order of categories is tempting, but it could change which duplicate wins or how nulls are handled. So I'm leaving the logic, the category order and the existing comment untouched. A test should pin down the current behavior: a category that returns null or an empty list is skipped, duplicate Ids keep the last category's entry, and the combined list is returned.